The digital speed channel editor no longer compiles against the renamed PowerWizard channel and capability API. The reference-pulse property names and the digital speed capability lookup need to follow the current names, so that the editor still refreshes on reference-pulse changes and still lists digital speed channels.

In this editor, the property-changed handler refreshes the channel UI only when UseReferencePulse, InvertReferencePulse or ReferencePulseAngleOffset change. It matches those names with nameof on PWConfigChannel. The channel getter returns the setup's digital speed channels only when the requirements report PWCapsInt.DigitalSpeedChannels above zero. Otherwise it returns null. The rest of the code now uses the unified names PWChannelType.DigitalSpeed and PWCapsInt.DigitalSpeedChannelCount, so the old capability member probably no longer exists.

I'll point the nameof expressions at IPWDigitalSpeedChannel, because these properties belong to digital speed channels. The strings nameof produces stay the same, so the refresh behavior should not change, but I still need to check that the interface declares all three properties. I'll switch the capability to DigitalSpeedChannelCount, matching the sibling speed and mechanical editors. The null-when-zero behavior stays. A test should check that a reference-pulse property change still triggers SetChannelPropertiesUI, that other property changes do not, and that a count of zero still returns null.